The storage field that holds the player's shield health is misspelled as `ShiledHealth`, so every caller has to repeat the typo. It should be spelled correctly everywhere it is used, with saved games still loading exactly as they do now.

Right now `LoadData` copies `BinaryStorage._storage.ShiledHealth` into `shieldHealth`, and `SaveData` writes it back before calling `m_weapon.SaveWeaponData` and the storage's own `SaveData`. The public field in `BinaryStorage` carries the same misspelling. It is declared there, set to 0 during initialisation, written with `writer.Write` and read back with `ReadInt32`. The tests use the misspelled name too. The fix is to rename the field to `ShieldHealth` and update every reference: this file, `BinaryStorage`, and the tests. The same pass also fixes `STR_CHANLLENGE` to `STR_CHALLENGE` in the Facebook share code, which means changing where that string is defined.

The binary format does not change. The writer writes values in order and never records field names, so existing save files still load. Unity serialization keys on field names, though, and the field is `[HideInInspector]` public. A scene or prefab that stored a value under `ShiledHealth` would probably lose it, so that still needs a look. The storage tests should keep checking the game data file size (219) and confirm that a saved 250 round-trips through `ShieldHealth`.